TouchManager misbehaves after a reset, or when a registered camera has been destroyed. Handler bookkeeping survives the reset, and the screen-position check can fail on a missing camera. Resetting should leave no stale handler state, and a destroyed camera should not break touch input.

The clearing method (its name isn't in view) empties m_TouchHits, m_ActiveTouchHandlers and m_ActiveTouchHandlersToRemove. It leaves m_GameObjectTouchHandlerMap and m_AllowedTouchHandlers filled. That probably lets mappings to handlers or GameObjects that are gone after a scene change survive into the next session. The allowed-handler filter can also keep restricting input to handlers that no longer exist. I'll clear both collections in the same place, so one reset covers all of the per-session state. I still need to check that nothing relies on those collections persisting across the reset.

Separately, the loop over m_Cameras reads m_Cameras[i].pixelRect with no check. A camera destroyed while still in the list compares equal to null under Unity's overloaded equality, and touching it throws. I'll skip null entries there rather than prune the list, which keeps the change small. Tests should cover a destroyed camera in the list and both collections being empty after the reset.